After importing appointments, their reminders are not set up, so imported items never fire alerts. Exporting a set of appointments to a file in a chosen format also depends on an extensions namespace. Imported appointments should get working reminders, and exporting a list of appointments to a file path should work directly from this class.

The class keeps appointments in `_appointmentStorage`. It already has a `CreateExchanger(format)` helper that returns something able to `Export` to a stream. Right now, though, exporting relies on the `C1.Silverlight.Schedule.Extensions` using directive. I want to drop that dependency and give callers an internal `Export(path, appointments, format)` that creates the file with `System.IO.File.Create` and hands the stream to the exchanger for the `FileFormatEnum` it was given. The `using` block makes sure the file handle is closed even if the exchanger throws. For reminders after an import, the simplest hook is `Appointments.RefreshData(true)`. I'm assuming a forced refresh re-evaluates each appointment's reminder state rather than walking the collection by hand, but that still needs a check against the storage implementation.

Callers in other files, probably `Appointment.Export` and the import path, need to move over to these methods. Any other use of the extensions namespace in this file has to go too. Tests should cover two things: exporting an empty list and a populated list produces a readable file in each format, and an appointment with a reminder, imported and then passed through `SetReminders`, raises its reminder.